The coin shop and offer widgets cannot actually sell anything. The in-app purchase service is an empty placeholder that the widgets only hold, so no store prices show and tapping a package does nothing. Shop items should show the store's localized price. Buying a package through the platform store should grant its prizes and announce the purchase. A failed or cancelled purchase must grant nothing. Without this, real-money purchases in the game do not work.

Today IAPService is an empty class. The shop windows and offer widgets get it injected but cannot ask it for anything. Separately, TTIAP is being changed to create its store module at startup from a prefab and initialize it. It also gains Purchase and GetLocalizedPrice methods that pass through to the module's callback-style calls. So the service should become the game-side wrapper over TTIAP.Instance.

I want the callbacks turned into UniRx observables, because the shop window subscribes that way. GetLocalizedPrice emits the price and completes. When the result is not a success it errors with the result's error, for example when the store is uninitialized or the product is unknown, so the window can show an empty price. Purchase grants the prizes itself, before emitting. On success it calls rewardClaimer.ClaimRewardList on the package's iapPrizes and fires IAPSuccessSignal. Only then does it emit the IAPResult and complete. Putting the grant here, instead of in each window, means every caller gets the same behaviour and a listener never sees success before the rewards land.

A failed or cancelled purchase still emits its result, rather than an error, so the caller can tell the two apart and close its blocker. Because the observable is cold, each subscription starts a new purchase. The store module refuses a second purchase while one is in progress, but callers should subscribe once per tap. A test should check that success claims the prizes and fires the signal exactly once before OnNext, and that failure claims nothing.